The test fixture for the game's client modules can feed incoming packets to the game, but it has nothing to receive what the game sends. So the outgoing side of the chat window goes untested. That covers which channel a message goes to, how illegal words and colour tags are filtered, the frequency hold-back, GM commands, and whether speaker (horn) requests are answered. Message boxes also cannot be answered from a test. I want the shared fixture to talk to a real local server end to end. That way these send paths can be checked the way a player would trigger them.

Today the fixture constructor resets a list of singletons and clears the recent toasts. It loads the language table and a quick-chat config table. It creates a NetManager on a new GameObject and sets the player id to 7 and the name to "Me". Then it initialises ModuleReceiveManager and resets the chat receiver. Tests push packets in through Receive, but NetManager's gateway is never connected. Anything the game sends goes nowhere, so no test can check what leaves the client. Several tests also start by calling InScene(SceneId.Main) themselves.

I want the fixture to own a GameServer, start it, and point NetManager.GateWay at the loopback address and the server's TCP port. Then it connects and waits for OnConnectSuccess. I prefer a real socket over stubbing the send call inside NetManager. It exercises the real packing and framing, and a server object can both record what it received and answer with scripted replies. Connection and server processing are asynchronous, so I need a helper that sleeps briefly and runs a Player frame, up to 200 times. It returns whether the condition finally held, about two seconds at most. Sent(main, sub) wraps that helper to wait for the last matching packet the server saw, and it returns null if none arrived. Dispose has to disconnect the gateway and stop the server before the base cleanup, or sockets leak between tests.

Sending chat touches more global state than receiving does. The illegal-word filter reads GlobalManager's static illegals list. I clear that list and load it from an illegal table with "bad" as its only word. It is a static list, so without clearing it would grow from one test to the next. Calling LoadIllegalList on a fresh GlobalManager throws an ArgumentException the first time. Its first Init finds no lights prefab, which is art the tests lack. So I catch that one exception and call again. The send path probably checks an unlock level too, so I give it an unlock_limit table with Id and PlayerLevel columns and no rows. I also name the GlobalDelegate view "GlobalDelegate", since code likely looks it up by that name.

Answers such as "Chat_NO_Money" and the GM help text come up as message boxes. So MsgBox joins the singletons that get reset. A helper takes the first MsgBoxInfo from its private msgList, removes it, invokes its callback with the given event, and returns the message so a test can assert on it. This is reflection on a private field, so a rename there breaks the tests loudly, which I accept.

Every send path needs the main scene, so the constructor ends with InScene(SceneId.Main). The tests that called it themselves, such as SystemNoticesQueueByPriority, FriendListAddAndDelete and HouseEnterThenInfo, no longer need to.

The new tests should pin down the following. World chat leaves as channelId 1. The word "bad" is masked, and the colour-tag brackets are replaced. Guild chat goes to "guild_" plus the guild id. The fourth quick message is held back with the frequency toast, and only three reach the server. "#gm帮助" opens a help box locally, while "#gm addgold 100" goes out as a command packet and not as chat. A speaker request with rtCode 2 in reply ends in its callback and a no-money box.